The locale loader has three problems with word files. A file saved with line endings that differ from the platform's may be read as one line, so its words go missing. A file that lists the same key twice probably fails to load. Switching to a language that has no file still changes the current language, but the words are not reloaded and no change event is raised. Word files should load the same way on every platform, and a later entry for a key should win. Asking for a language without a file should leave the current language and its words as they were.

ReadAsset splits the asset text on System.Environment.NewLine only. A file saved on Windows and read on Unix, or the other way round, therefore comes through as one line or as lines that keep a stray '\r'. I will split on "\r\n" and "\n" instead. "\r\n" starts at the '\r', so it is matched before "\n" and no '\r' is left on a value. RemoveEmptyEntries stays, so blank lines and a trailing newline still produce nothing. Each line is still split on its first comma only. words.Add throws when a key appears twice, and that probably aborts the whole load. Assigning through the indexer avoids this, and the last entry for a key wins.

In Change, _currentLocale is set before Resources.Load. When no asset is found, the method returns with the locale switched but the old words still loaded and OnChange never raised. I will load using the locale parameter and set _currentLocale only after a non-null asset comes back. A missing file then changes nothing, which is clearer than half-switching the language.

A test should write a word file with CRLF endings, change to that language, and check that "ok" translates to "OK". It should then change to a language with no file and check that the earlier words are still there.